The chart panel listens for template added, changed and deleted notifications through a pair of custom add/remove methods per notification on the settings service. Template handling is moving behind a template-store abstraction that raises ordinary .NET events, so the panel should subscribe and unsubscribe the usual way. Closed panels must still be released, and each panel must keep reacting to the same three notifications as today.

Right now the panel subscribes in its setup code with AddTemplateAdded, AddTemplateDeleted and AddTemplateChanged on _settingsService. OnDockItemClosed undoes them with the matching Remove calls. The comment there says these two lists must stay in step, or the service keeps closed panels alive. The new template store interface declares TemplateAdded, TemplateChanged and TemplateDeleted as plain Action<StrategyTemplateSettings> events. Once _settingsService exposes those events, the method-pair API probably goes away, so both places have to switch to += and -= together. Keeping a wrapper that forwards to the old methods would just keep a second subscription path alive for no gain.

I am carrying over each event-to-handler pairing exactly, in both places, so adding and removing stay symmetric. Removal only works if the same method group is passed as was added. The current pairings look odd: TemplateDeleted goes to SettingsServiceOnTemplateChanged and TemplateChanged goes to SettingsServiceOnTemplateRemoved. That is worth a separate look rather than being folded into this switch. The strategy collection's AddPositionOpenedHandler/RemovePositionOpenedHandler pair is a different API and stays as it is. A test should raise each store event on an open panel and check that the expected handler runs. It should then close the panel, raise the events again, and check that nothing reaches it and that the panel can be collected.